Several places in the sprite code use sprite-file format constants where they mean something unrelated. The RLE encoder uses BS_IMAGE_SIZE_INT to build its packet header byte, and the text code uses BS_MODULES_XY_SHORT to mean the space character. This only works because the numbers happen to line up. A reader cannot tell what the code means, and changing a format flag would quietly break text wrapping or compression. The code should state its real meaning, and behaviour must not change.

The encoder writes a packet header as a marker bit ORed with a run count, and runs are capped when count reaches 127. It builds that header from BS_IMAGE_SIZE_INT, which describes an image-size field in the file format, not a packet tag. In the text path, the new-rendering branch that sets _nSpaceWidth measures the frame for the space glyph through GetCharFrame(BS_MODULES_XY_SHORT). The wrapping loop compares each character against BS_MODULES_XY_SHORT to find break points, and the size loop treats anything below it as a special character. In every case the intent is the space character, ' '.

The fix is to write what is meant: 0x80 for the packet tag and ' ' for space. I could define new named constants, but a char literal already says "space", and 0x80 next to a 127 cap clearly reads as the high bit. Adding more names would invite the same kind of misuse again. Other files get the same cleanup: anchor tests switch to GRPH names, and 256, 0x10, 16 and 32 replace BS_FRAMES, BS_MODULES_WH_SHORT and similar. The direction mapping elsewhere uses BS_MODULES_XY_SHORT interchangeably with 32, which is the value of ' '. I still need to confirm that BS_IMAGE_SIZE_INT equals 0x80, so the header byte stays the same.

The main risk is a value mismatch, since this must be a pure refactor. A test should check that encoding a buffer produces byte-identical output before and after, including the 127-length run boundary. It should also check that wrapping a string with spaces breaks at the same positions with the same widths, both with sprite_useCanBreakLine on and off. It should check that GetSpaceWidth returns the same value when sprite_newTextRendering is set, and that characters below space, such as '\n', are still handled as specials.